The KeyPress handlers on the order-purchase screen (cboTimes, txtDepCD, txtNouHinCD, txtPriceList, txtRegionCD, txtPurchaserCD) filter typed characters by comparing raw character codes such as 48, 57, 8 and 13. A reader has to know the ASCII table to tell that these mean the digits, Backspace and Enter, which makes the handlers hard to review and easy to get wrong when copied. Please make these checks say what they mean, with the same behaviour: digits and Backspace accepted, other characters blocked, and Enter still moving focus to fpsShow where it does today.

Each handler follows the same pattern. It sets e.Handled to false when the character lies between 48 and 57 inclusive or equals 8, and to true otherwise. Then, in the text boxes, a separate check on 13 moves focus to fpsShow. cboTimes_KeyPress differs slightly: it also lets 13 through as input alongside the digits and 8. In txtDepCD_KeyPress the existing comment already notes that Enter is blocked as input but still moves focus, and that is how all five text-box handlers act, because 13 is not in the allowed set. Nothing here is broken. The problem is readability. The bare numbers carry the meaning only through short Japanese comments about '0'..'9' and Enter, and the Backspace code has no comment at all.

I want each comparison to read as the thing it tests. For the digit range, character literals '0' and '9' are the obvious fit. They are the same values as 48 and 57, KeyChar is already a char, and the bounds stay inclusive. For Backspace and Enter I am using Convert.ToChar(Keys.Back) and Convert.ToChar(Keys.Enter). Keys is already in scope, since this is a WinForms form. Back has the value 8 and Enter 13, so the converted chars match what the code compares against now. The other obvious option is escape literals like '\b' and '\r'. Those are compile-time constants and a little cheaper, but to many readers '\r' is less plainly "Enter" than Keys.Enter. The Convert call also runs on every keypress, which is negligible for keyboard input. I am keeping one style across the whole project, not mixing the two.

I am not changing control flow, messages or the set of accepted keys. The cboTimes handler still accepts digits, Backspace and Enter. The five text-box handlers still accept only digits and Backspace, still mark Enter as handled, and still call fpsShow.Focus() on Enter. txtPurchaserCD_KeyPress keeps its brace-less if/else form. The duplicated handler bodies could be folded into one shared method, but that is a separate change and would make this one harder to check for equivalence.

The same raw codes appear in another handler elsewhere in the project that checks digits, ':' (58), Backspace and Enter before validating txtGetLetterTime against cboTimes. That one should be converted too, using ':' in place of 58, so the codebase does not keep two conventions for the same checks. I will keep its branch structure exactly as it is so that its behaviour stays unchanged. A quick search for other comparisons of KeyChar against 8, 13 or 48..57 is still worth doing.

For edge cases, the digit check is on the char value, so full-width digits typed through an IME fall outside '0'..'9' and stay blocked, as they are now. Control characters other than Backspace and Enter, such as Ctrl+V's char, remain blocked in every handler, as before. Because the converted values are equal to the old numbers, none of these results move.

A test, or a manual pass if the project has no form tests, should raise KeyPress on each control with '0', '9', '/', ':', 'a', Backspace and Enter. It should check that Handled is false for digits and Backspace and true for the letters and neighbouring punctuation. For Enter it should check that Handled is false on cboTimes but true on the text boxes, and that focus moves to fpsShow from the text boxes.